When every sub-branch entry is filled in, the filter text built from the sub-branch list never gets its closing text, so the resulting query condition is left unterminated. The list should always be closed, whether it ends at a blank entry or at the last element, so the generated filters work for fully populated lists.

In the loops over loLdcommon.gaSubbranchho, each element's literal is appended. The closing text from string 13158 is appended only inside the branch where lnSno + 1 is still within the array and the next element is blank, and the loop then breaks. If no blank element turns up and the loop reaches the final index, the bounds check fails and nothing closes the list. The comment above the check says as much. The same pattern appears in the lcSubfilterString loop further down, and probably in the similar builders in the other files that share this logic.

The least disruptive fix is an else branch on the bounds check that appends the same closing string. I prefer that to appending after the loop, because after the loop I would have to track whether the break already closed the list, or it would get closed twice. I update the comment to match, and I apply the same else to every sibling builder. A test should pin down a fully populated array, a list whose first entry is followed by a blank one, and a single-element array. Each should produce exactly one closing string.